Point colours loaded from LAS files show up badly oversaturated. The colour channels are 16-bit, but the cube emission scales them as if they were 8-bit, so any channel above 255 gives an emission intensity above 1. Colours should land in the normal 0..1 range so clouds render true to the file.

Right now each cube's emission colour is built by dividing output1[i].r, g and b by 255f. The existing comment already admits the channels are 16-bit and that values above 255 push emission above 1. Any point with a channel above 255 blows out. The unpacker's getPointColor has the same mistake one step earlier: it casts loc[0..2] straight to float with no scaling at all. The fix is to divide by 65535 in both places. I'm not clamping, and I'm not guessing per file whether the data is 8-bit, because the LAS format stores 16-bit colour.

A possible trap is scaling twice. The two places have to agree on who normalises. I still need to check that output1 is filled from the raw uint channels and not from getPointColor's result. The update to the comment should say the channels are scaled by 65535 into 0..1. A test on getPointColor should pin exact values: full scale gives 1, zero gives 0, and 256 gives 256/65535, with alpha 1.